The serial-input service class has accumulated small redundancies that make it harder to read than it needs to be. One debug cursor-position printout checks the debug flag a second time inside a block that already requires it. A couple of expressions carry parentheses that add nothing. Both the synchronous and the asynchronous calibrate handlers copy pitch and roll into extra locals before using them. I want these tidied so the code says only what it means, with no change to behaviour: the same range check, the same centre values, the same events and the same debug output.

The cursor-position logging in the work loop sits inside a branch whose condition is `Debug && UserInputPointer.GetCursorPos(...)`. Inside that branch it tests `Debug` again before calling `Console.WriteLine`. The inner test can never be false at that point, because the outer condition short-circuits on `Debug` before the cursor lookup is attempted. So I can drop it and call `Console.WriteLine` directly. The format string and its arguments stay exactly as they are.

There are two spots with parentheses that do nothing. The data-line check wraps `dataLine.Split(_delimiter)` in brackets before reading `.Length` and comparing with 7. The resolution setup wraps `screenResolution.width / 2d` and the matching height expression before assigning them to `_halfWidth` and `_halfHeight`. Member access binds tighter than the comparison, and the division is the whole right-hand side. Removing the brackets leaves the evaluation unchanged. The `>= 7` threshold and the `2d` divisor, which keeps the division in floating point, stay as they are.

The larger part is the calibrate branch, which exists twice: once in the synchronous reader and once in the async one. Each declares `double pitchValue = pitch;` and `double rollValue = roll;` and then uses only those copies. They feed the -180..180 range check on both axes, the assignment of pitch to `CenterX` and roll to `CenterY`, the centre-change event arguments, and the debug line. Nothing between the copy and the last use assigns to `pitch` or `roll`, so the copies add nothing. I'll use `pitch` and `roll` directly in both versions. The rest stays the same: the existing comments, the order of the cursor re-centre and the event, the preference for the async handler over the sync one, and the unconditional reset of `_stateCalibrate`.

The one point to confirm first is the declared type of `pitch` and `roll`. If they are already `double`, the change is purely textual. If they were `float`, the comparisons, the centre assignments and the handler arguments would still behave the same through implicit widening. The debug string, though, would then be built from a float rather than a double, and the two can print differently. So I need to check the declarations before treating the debug output as unchanged. They are probably doubles parsed from the data line, but I'll verify rather than assume. I should also make sure `pitch` and `roll` are locals or parameters and not something another thread could change partway through the branch. If they were, the snapshot would have had a purpose.

I'm not extracting the duplicated calibrate logic into a shared helper, even though the two blocks are nearly identical. They differ in how they re-centre the cursor, `UserInputPointer.MoveCenter()` against an awaited `UserInputPointerAsync.MoveCenter()`, and in whether the async handler is awaited. A shared helper would need either an async signature for the sync path or a callback, which is more restructuring than a readability pass justifies. The same goes for rewriting the handler selection with null-conditional chaining: it is already clear, and changing it risks altering which handler fires.

No other file needs to change. A regression test should feed a line with button C set while calibration is armed and an in-range pitch and roll. It should assert that `CenterX` equals the pitch, `CenterY` equals the roll, exactly one centre-change handler receives those two values, and `_stateCalibrate` ends up false. A second case with an angle just outside ±180 should leave the centres untouched but still clear the flag. Both should run through the sync and async readers. Separately, the line check should reject a six-field line and accept a seven-field one.